`parseAdInfo` in `ParseAdInfoXml` builds a throwaway `AdInfo` that is always overwritten, and it carries a stray temporary and trailing whitespace. Please tidy the method so it reads plainly while keeping its behaviour exactly the same, including the null result and exceptions.

Right now `parseAdInfo` allocates `new AdInfo()` into `data`, then assigns the result of `serializer.Deserialize(...) as AdInfo` over it and returns `data`. The first allocation is never observed, so it is wasted work that also hints a default object might come back, which it never does. If the XML deserializes to something that is not an `AdInfo`, the `as` cast already yields null. Malformed XML still throws, as the comment says callers must catch.

I'll drop the variable and return the cast expression directly. I keep the `XmlReaderSettings` with `XmlResolver = null` and the comment untouched, since that is the intended reader configuration. I'm not switching to a hard cast or wrapping in try/catch, because either would change what callers see. No other code should need edits. A test should confirm that valid XML yields a populated `AdInfo` and malformed input still throws.